The ApoCDGUILib forms carry unused using directives and a dead `nutzerDefinierteRecherche` field that is never assigned. This clutters the code, triggers compiler and IDE warnings, and keeps references to namespaces such as GUIUtils and Constants alive. The aim is to clear out this dead weight without changing any behaviour.

This form imports DevExpress.XtraEditors.Repository, GUIUtils and Constants, and nothing in the class seems to need them. It also declares a `NutzerDefinierteRecherche` field set to null. As far as I can tell it is never assigned or read, so the field and those three imports can go. Deleting them is the direct fix. Suppressing the warnings would keep the dead references in place. Before deleting the field I still need a project-wide search, and a check of any partial class or designer file, to confirm nothing uses it. I also have to make sure `NutzerDefinierteRecherche` resolves from one of the namespaces I keep; otherwise removing its only use is what lets those imports go.

Sibling files in the library get the same kind of cleanup: unused DXErrorProvider, XtraBars and XtraCharts imports come out. Two files swap the Charts and NutzerDefinierteRecherche namespaces for the broader CommonLib.Objects. In one form, the VersichertenNr binding moves after the KassenNr binding. All of this should behave exactly as before. There is no new logic to test, so the check is that the library compiles cleanly and the affected forms still open and show their data.